Print maintenance does not act on the subject's own working data. Deleting a print removes it and its list from a different database than the grid now lists, and copying a print misses some of its files on disk. When a registration row fails, the user often gets a raw exception instead of being told which file failed. There is also no way to open a listed print's Word document, edit it and save it back from this screen. Maintainers need all of these fixed so prints can be managed from one place.

The maintenance screen is being moved over to the subject's current database. Elsewhere the grid is loaded with `GetPrintDataSetGrid(strKyokaID, "ment", 1)` and the question lookup moves from the Teikyo connection to `GetConnectStringKyoka`. In this form, both branches of the delete routine still call `DeletePrint` and `DeletePrintList` with a selector of 2. The third argument probably picks the database, with 1 meaning the current one. A delete started from a grid that lists current prints would then hit the other store. It could remove the wrong rows or none at all, and `resultd` or `resultld` might still come back 0. I am changing all four calls to 1 so deletion uses the same source as the grid. Any other call in the form that still passes 2 needs a look.

In the registration loop, a nonzero `DatabaseKosin` result shows `record[12]`. As the existing comment says, a row with fewer than thirteen fields throws at that point, so the outer catch shows an index exception instead of the failing row. Field 9 holds the file name and identifies the row to the user, so the message should use `record[9]`. A row shorter than ten fields would still throw, but that is far less likely than a short row failing at index 12.

The copy step searches `sFolder2` for `inPrintID + "-*"`, which only finds files named with the ID and a hyphen, such as the `-Prn-0.png` page images. Files named with the ID followed directly by something else are skipped, so the copy comes out incomplete. Widening the pattern to `inPrintID + "*"` fixes that. The risk is that another ID beginning with the same characters would also match. Print IDs look fixed length, so this is probably safe, but the ID-renaming step inside the loop should still replace only the leading ID.

For editing in Word, the form already has `OpenWorPrint`. A new button handler can return early when `dataGridView1.CurrentRow` is null. Otherwise it reads `Column_ID`, opens the print, reads `Column_title`, and adds a `UserControl_UpdatePrint` task pane named through `ClsWord.GetNewControlName("プリント")`. That pane saves the document back and closes it. Reusing the pane is better than writing a second save path into this form. The button itself has to be added in the designer and wired to the handler.

Tests should open the form from the admin menu and check several things. Deleting a print must remove it from the current database. Copying must bring over every file whose name starts with the ID. A failing registration row must show its field-9 file name. The Word button must do nothing when no row is selected.